The HR controllers name the same two audit-stamp modes differently: some use Obligatory and Null, others Put and Post. Neither set says whether a record is being created or modified. Every controller should use one pair of names that states that intent, and the stamps should behave as before.

Here, Put builds `value.Audit` through `CreateModifyDto.CreateFactory` with `FillOptions.Obligatory`, and Post uses `FillOptions.Null`. The comment in Post calls that the only difference between the two stamps. Sibling controllers pass `FillOptions.Put` and `FillOptions.Post` for the same purpose. So one enum has two vocabularies for the same choice. "Obligatory" and "Null" describe how fields get filled, not why. The Put/Post names tie the stamp to the HTTP verb rather than to the record's lifecycle. I am moving every call site to Modify for Put and Add for Post, because those names say what the stamp means.

The `FillOptions` enum and `CreateFactory` also need a look. Add must produce exactly what Null/Post produced, and Modify exactly what Obligatory/Put produced. The old members should probably go once no caller uses them. The stamp stays before the try, so a failure there still bypasses GetException. The explanatory comment in Post has to name the new members. A test should show that in each controller Post still fills the creation fields and Put the modification fields, exactly as before.